Related document numbers over 20 characters make setRelatedDocNumber throw ArgumentOutOfRangeException whenever bTruncate is false, and the conversion stops. The wanted behaviour is to always cut the text to 20 and log a Truncation, as the subdivision setters will do.

Right now setRelatedDocNumber has two paths. If bTruncate is false and the text is longer than 20 characters, it throws ArgumentOutOfRangeException. Otherwise it hands the value to GlobalMethods.CheckStringForLengthError with a limit of 20, and that call cuts the text and logs a Truncation built from logTemplate. So the flag decides between a hard failure and a logged cut. I am removing the throwing path so that every caller gets the truncate-and-log behaviour. SubdivisionsValidator is getting the same change.

I am keeping the bTruncate parameter. Dropping it would break the signature for every caller, so it stays in place and simply goes unused. The summary comment also needs rewriting so it no longer promises an exception. A test should pass a 21-character number with bTruncate set to False and check three things: no exception is thrown, sRelatedDocNumber ends up with the first 20 characters, and a Truncation entry appears in logs. A second test should pass Nothing as logTemplate to confirm that still works. Any tests that currently expect the exception will need updating.